On the report page, the request ID and temporary record index are shared across every user and request. So one user can see or act on another user's report data when several people use the page at once. A session that is not logged in also still proceeds to load the grid after being sent to the login page. Each page request should keep its own values, and an unauthenticated visitor should only be redirected.

Right now `requestId` and `_tempRecordIndex` are declared `private static` on the page class. In ASP.NET a static field lives for the whole application domain, so every concurrent request writes to the same two values. If two users open the page with different `RequestId` query strings, whichever request writes last decides which data both of them get in `PopulateDataGrid` and in any later handler that reads these fields. Making them instance fields ties them to a single page instance. Separately, the login check calls `Response.Redirect` with `false`, which does not end the request, and the query-string check is a plain `if`. So an unauthenticated request still parses `RequestId` and populates the grid. Making that branch `else if` stops the work.

A catch with instance fields is that they are reset on every postback. Any event handler that depends on `requestId` or `_tempRecordIndex` surviving a postback probably needs the value kept in ViewState or re-read from the query string, and I need to check those handlers. Other pages may use the same static pattern and need the same fix. A test should open two sessions with different `RequestId` values and confirm each grid shows its own data. It should also confirm a logged-out request redirects without populating the grid.